Several identifiers across the visuals code are misspelled. Examples are a private method named CalculageBoundingPoints, locals like nearedPoint and enumarator, and defaultSkale/viewportSkale in the mounting renderer. The names should read correctly so the code is easier to search and maintain, with no change in behaviour.

In this DXF visual, the constructor fills `_boundingPoints` by calling a private method spelled `CalculageBoundingPoints`, after all segments exist. That method walks `Segments`. For lines it adds both endpoints; for arcs it adds the endpoints plus the axis extremes they sweep. Only the name is wrong. I rename the method to `CalculateBoundingPoints` and update its single call site. The call stays after segment creation because the comment says the bounds are read from the segments. The method is private, so callers elsewhere are unlikely, but I should still search the project for the old spelling.

The same cleanup covers other files. In the snapping code, `nearedPoint` becomes `nearestPoint` and `enumarator` becomes `enumerator`. In the mounting renderer, the `Skale` variables become `Scale`. None of these are public API, so a rename is enough. No shims or aliases are needed. A test gains nothing here. The bar is that the project compiles and bounding points, hit testing and snapping behave exactly as before.